Right now, starting a New Game+ run from the title's New Game+ menu skips any choice of difficulty. The picked completion save's start button goes straight into the run. Players should get a difficulty step first. It should open on the save's own difficulty and ironmode. Tiers easier than the completed game's should not be offered. Each tier should describe itself on hover, ironmode should be toggleable, and a separate start button should begin the run with those settings. The end-to-end New Game+ test should finish a Challenge game and check this flow, including the resulting run's settings.

The end test today plays a default game through ToTheEnd, which calls ToJobsIndex with no difficulty. It reaches the finale and returns to the title. It then clicks newgameButton, checks that only the completion save is listed, and clicks the save slot and NGLoadButton. That lands in the hub with the crew carried over. In the current title setup, NGLoadButton is wired directly to main.Button_NewGamePlus, so there is no difficulty step to exercise. Since the flow is changing, the test has to drive the new panel.

The test needs the finished game to have a difficulty above the easiest tiers, so that hiding the easier ones is something it can observe. I'm threading a difficulty parameter through the helpers: ToTheEnd(int difficulty = 1) passes it to ToJobsIndex, which passes it to NewGameToHub. NewGameToHub sets difficultySlider to that value when the hero is created. The default of 1 keeps the other end tests unchanged. This test calls ToTheEnd(2), which by the menu's naming should be Challenge. The alternative is writing a save file by hand with the difficulty set. That would skip the real path, and the real path is exactly what the New Game+ flow depends on.

After clicking NGLoadButton, the screen should show the panel titled CHALLENGE, with DIFF_challenge labelled CHALLENGE. DIFF_story and DIFF_standard should be absent entirely. Hard-coding the expected strings is fine, because difficultyNames and difficultyDesc are fixed in the title setup. Pointing at DIFF_hardcore should set difficultyText to "Hardcore", which checks the hover tip.

The test then clicks DIFF_hardcore and sets ironmodeToggle to true. The tier buttons pass i - 1, so Hardcore should store 2. Clicking NGStartButton inside the panel should start the run. The assertions I'm adding are that info.Settings.Difficulty equals 2 and info.Settings.Ironmode is true. The existing checks should still hold: the hub scene, playthrough index 2, progression index 0, and the hero's name.

One thing I'm not sure of is how the slider position maps to the stored difficulty for the finished game. The slider is given 2, the panel shows CHALLENGE, and Hardcore stores 2 via i - 1. So Challenge is probably stored as 1. I'll only assert what the screen shows for the save's tier, not its stored number. Whether "point" clears the tip correctly on exit isn't something this test needs to check.